The add-word page's save handler carries dead code: it creates a database context it never uses, and it computes a package number that always ends up as 1. The completion handler also calls a method whose name gives no hint of its purpose. Clean this up so the code reads clearly, without changing behaviour.

In the click handler that adds a word, a `DataBaseContext` is built on "isostore:/Data.sdf" before the try block, and nothing uses it. The `_access` object does the actual work. Further down, `curPackage` is set to 1 and then checked against 0, which can never be true. So the call to `_access.AddPackage` always gets 1. I'll drop the unused context and pass 1 directly. That matches how another page already calls `AddPackage` with a literal 1. One thing to check is whether building the context had any side effect the page relied on. Probably not, since it was never opened or used.

`Metoda` only resets the OK indicator visibility, so I'll rename it `ResetFields` and update `bcw_RunWorkerCompleted`, which calls it. The method is public, so I still need to search for other callers. A manual check should confirm that adding a word still stores it in package 1 and shows "word added".